When ground-ray debugging is switched on, the drawn foot and centre rays should show exactly how far the ground check really reaches. At the moment they can disagree with it, which makes tuning step heights and diagnosing missed or false grounding misleading.

When drawGroundedRays is set, the sensor draws the left-foot, centre and right-foot rays with a length of _motor.stepUpHeight plus _motor.stepDownHeight minus _rigidbody.velocity.y times Time.deltaTime. That velocity term is worked out again just for the drawing. The method already has an addedDistance value, and it is probably the extra reach the real ground casts use. If the two are computed differently, for example if addedDistance is clamped or ignores upward velocity, the gizmo no longer shows the real test. When the body is rising, the velocity term turns negative and shortens only the drawn ray.

I will use addedDistance for all three rays rather than keeping a second copy of the formula. That way the drawing cannot drift from the raycast again. I still need to confirm that the actual casts add addedDistance the same way and that it is assigned before the drawing block. This is hard to unit test. The check that matters is that, with drawing on, each drawn length equals the length passed to the matching raycast, including while falling and while jumping.